Two glitches show up on the accounts form when running under Mono. The detail (tafsili) grid's code column is too narrow, so codes like 10601002 are cut off. On switching to a group that has no headings, the heading code box still proposes a code from the previously selected group. Codes should be readable in full, and no stale code should be offered.

The code column in dg_tafsili sizes itself to its cells in DisplayedCells mode. Mono appears to do that sizing only once, while the grid is still empty, so the column stays narrow after rows arrive. I think the simplest fix is to resize column 0 to AllCells whenever rows are bound, from a DataBindingComplete handler wired in the designer. That fits better than setting a fixed width, which would not follow the length of the codes. Separately, when the column tab is opened for a picked group, the handler already clears the moien fields but leaves txt_cod_col and txt_name_col filled. They can therefore still hold the next code for the group that was selected before. I'll clear both of them the way the other tabs clear theirs, and «جدید» still proposes the right code under the picked group.

In the test, I'll check that column 0 of dg_tafsili is wider than the measured text of "10601002" in the grid's default font. After picking the empty group and opening the column tab, I'll check that txt_cod_col is empty. Adding a heading after that should still work.